The piping part editor and the surrounding editor code refer to framework types through partial namespaces like Collections.Specialized and Windows.Forms. These names can bind to the wrong namespace or fail to resolve depending on project imports and root namespace. All such references should be fully qualified so that they resolve reliably.

In ctrEditPiping, htPartTypes is declared as Collections.Specialized.OrderedDictionary and the loop variable de as Collections.DictionaryEntry. VB resolves these partial names against project-level imports and against any nested namespace called Collections in scope. A project namespace or an imported namespace with a matching child could make the name ambiguous or point it at the wrong type. The same pattern shows up elsewhere: a StringCollection in frmCategory, and Windows.Forms.DialogResult comparisons in PartEditorApp and in the version and preview-overwrite confirmations.

I'll prefix each with System. rather than adding Imports statements or using Global. That is the smallest edit. It matches how the code already writes type names inline, and it does not change any behaviour. The only thing to check is that the build succeeds with no ambiguity errors. The part-type combo should still fill from htPartTypes in insertion order, and the dialog results should still compare the same way. I should probably search the rest of the project for other partial Collections. or Windows.Forms. references.